Some methods of CFiltroSoldado are hard to read because their local variables have names that say nothing: left, tAngulo, tAngulo2, fAngulo, fAngulo2, fAngulo3. In the head-look and shoulder-aim methods you cannot tell the heading from the elevation. In the joint-limit clamping you cannot tell which axis a normalized factor came from. Please give these locals names that match what they hold, so the geometry and the clamping logic can be followed and reviewed. Nothing about how the soldier's joints behave should change.

Three places need attention. MiraAPunto subtracts Posicion from PosicionBicho into a vector called left. It takes the atan2 of that vector's y and x into tAngulo, subtracts AnguloBicho, and sets the head joint's Z angle to three times that in radians, with Y set to zero. ApuntaAPunto subtracts in the other direction, Posicion minus PosicionBicho. tAngulo there is the horizontal bearing. tAngulo2 is the elevation, the atan2 of z over the horizontal length, plus 60 degrees. Only the bearing feeds the right shoulder's Z, and Y is held at 90 degrees. In the clamping method, each of the three branches clamps a principal axis. It then divides by fMaxX/Y/Z or fMinX/Y/Z, depending on sign, to get a factor that limits the other axes. These factors are called fAngulo, fAngulo2 and fAngulo3.

The trouble is purely one of naming. "left" suggests a direction, which the vector is not. tAngulo and tAngulo2 hide that one is a bearing and the other an elevation. The fAngulo names suggest angles, but the values are ratios of an angle to its limit. The numbered suffixes also hide that each one belongs to a particular principal axis.

I will rename only. The difference vector becomes vDiferencia in both methods. That name fits either subtraction order without claiming a direction. In MiraAPunto the angle becomes tAnguloRelativo, because it is relative to AnguloBicho. In ApuntaAPunto the two angles become tRumbo and tElevacion. The factors become fFactorX, fFactorY and fFactorZ. The three clamping branches are near-copies, so I could fold them into one helper that takes the principal axis as a parameter. That would change the control flow, including the early returns after the Z and X secondary clamps. It is more than a naming task should risk, so I keep the structure as it is.

Some things I must leave exactly as they are. The subtraction order in each method stays, along with the factor of 3 on the head angle, the 90 degrees on the shoulder's Y, and the 60-degree offset on the elevation. The sign test in each branch stays >= 0. The existing comments stay: one notes that a zero limit on the principal axis gives a non-finite factor, another covers the early returns, and a third explains the shoulder's fixed 90 degrees on Y. The divide-by-limit issue and the elevation that is computed but never written to a joint are both real questions. They are behavior questions, though, and each deserves its own look rather than being slipped into a rename.

Nothing outside these methods should need to change. All the renamed identifiers are locals. No signature, field or public member is touched, so callers are unaffected. I will check that no new name collides with an existing local or field in the same scope, and that the C# still compiles.

A test should show that behavior is the same before and after. For MiraAPunto, with fixed positions and a fixed AnguloBicho, the head's Z should equal three times the relative bearing in radians, with Y at zero. For ApuntaAPunto, the shoulder's Y should be 90 degrees in radians and Z should be the bearing from the creature to the target. For the clamping, feed in one input per branch with positive and negative principal angles and nonzero limits. Then check that the secondary axes are clamped with the expected factor and that the early returns still happen where they did.